The segment setup's equality check only compares the first populated part among FirstPoint, SecondPoint, Center, Radius and IsCircle, and ignores the others. Two segments that share a start point but have different end points or radius count as equal. The overlay setup's hash code also mixes in values that Equals compares only within a tolerance, so equal objects can hash differently. Equality should consider every populated part, and hashing should agree with Equals in each versioned setup namespace.

Right now, once the presence checks pass, Equals is one nested conditional. If FirstPoint is non-null it returns FirstPoint.Equals(other.FirstPoint) and never looks at SecondPoint, Center, Radius or IsCircle. Only when every earlier part is null does it fall through to the next one. So any mismatch after the first populated part goes unnoticed. I'll turn it into a conjunction: each part is either absent on this side or equal to the other side's. Radius still uses Comparison.AreApproximatelyEqual, and IsCircle is compared only when it has a value. The earlier presence checks already return false on a presence mismatch, so "absent" here means absent on both sides. The nested branches and the else-if chains in the R26, R29 and R33 namespaces have the same flaw, and R30 has it as early returns, so they all get the same fix.

GetHashCode XORs Width, Thickness, Scale, Rotation and the translation and scale members. If Equals compares those with a tolerance, two objects that count as equal can land in different buckets. Segments.GetHashCode on an array is probably reference-based, which makes it worse. I could round values before hashing, but values near a rounding boundary would still split. So I'll hash only the segment count, which is weak but consistent with Equals, assuming Equals requires matching segment counts. That is worth a check. Tests should show that segments differing only in SecondPoint or Radius compare unequal, and that two overlays equal within tolerance give the same hash.